The user dialog's code is nearly impossible to read or maintain. Its controls and event handlers have meaningless names: long strings of letters and digits, and generic handler names such as OnSomething_MouseDown that say nothing about which control they serve. The two login grids, their edit and delete buttons, the tab control and the account option fields all look alike. I want every control and handler in this dialog to have a clear name that matches what it is, so the code can be reviewed and changed safely. The dialog must behave exactly as it does now.

The dialog already does a fair amount. Left-hand menu labels switch the tab control to the index stored in each label's Tag, and hover colouring is skipped for the pressed label. A checkbox column in the assignments grid is toggled by hand on a single click. Selecting the lists tab reloads both login grids. Clicking a thumbnail moves the check marker onto it and previews the picture in imgLeftMenu. An account checkbox makes one text field mirror another and locks it. On close, the layout of both grids is saved under the form's name. The login IP and online-user sections each lock a record before editing, always unlock it in a finally block, and enable their edit and delete buttons only when the grid has rows. None of this logic needs to change.

The problem is purely naming. The fields are opaque strings, so a line that sets two buttons' Enabled from a grid's row count tells me nothing. The handlers are named OnEditLoginIP_Click or OnSomething_MouseEnter, which hides which control raises them. A few names in the file already follow the usual prefix convention: imgLeftMenu, dlgUser_FormClosing, loadUserLogin. I'll bring everything else in line with them: lbl, tab, dgv, btn, chk and txt prefixes for controls, and control_Event for handlers, such as tabUser_SelectedIndexChanged and dgvList2_CellDoubleClick. I could add comments that map the opaque names to their meaning, but those comments would drift. Renaming the symbols is the only fix that stays true.

The real risk is swapping two controls. In the login IP section, the control compared with sender in the add/edit handler is the edit button, so it becomes btnList2Edit. The other control in the enable line is therefore btnList2Delete. The online-user section follows the same pattern with btnList1Edit and btnList1Delete. The grid used under the online users region becomes dgvList1 and the login IP grid becomes dgvList2, and the save on close must keep naming both. The double-click handlers pass the edit button as sender on purpose so the lock path runs, and that must still hold after renaming. The disposable container in Dispose becomes components, the usual designer field. The thumbnail marker becomes Checked. AddImageToFlowPanel actually builds and returns a pPictureBox, so CreatePictureBox describes it better, and its callers in this file need the new name.

Other code has to change with this. The designer partial for this dialog declares these fields and subscribes these handlers, so its declarations and event wiring must use the same names, or the build breaks or a handler silently stops firing. One case needs a look: the menu label handler is currently called OnSomething_MouseDown but takes MouseEventArgs and will be named lblMenu_MouseClick. I need to check which event the designer actually wires and keep the wiring equivalent. The same cleanup is under way in other forms, for example the main form's key shortcuts now calling tsbNewDocument_Click and friends, so the names should follow the same style.

Edge cases are inherited unchanged. The assignments toggle still casts the cell value to bool and would throw on null. A locked record still returns early and the finally block still unlocks CurrentID. A pSelectRow of -1 still skips Locate. I'm not fixing any of that here, because the point is a rename with no change in behaviour.

WinForms handlers are hard to unit test, so verification is mostly a clean build plus walking through each path. Each menu label should select its tab. Showing the lists tab should reload both grids. Double-clicking a row in either grid should open the edit dialog under a lock. Edit and delete should disable on an empty grid. The account checkbox should mirror and lock the second field. Grid layouts should persist across closing and reopening. A small reflection check could also confirm that every handler the designer references still exists.